The event name for links to URL views, "Navigate_Url", does not say that these links leave the application and open in a new window. The name should state this plainly. The link builder, the HTML renderer and the query parser must all use the same name.

Today a URL view becomes a link of the form "?Navigate_Url=" followed by the address, with server variables applied. The renderer checks for that prefix, removes it, and writes the remainder as href with target _blank. On the parsing side, the type comes from the name before '=', and the argument starts at equalsPos + 2. Because the parser matches against PresentationEventType, I rename the enum member to Navigate_ExternalUrl. Every hard-coded literal then has to match its ToString exactly, including those in the link builder and the renderer. The remaining files still need a search for the old name.

The offset comment has to change too. For "?Navigate_ExternalUrl=abc", equalsPos is now 20 and the argument starts at 22. Links saved with the old name would probably stop parsing, so that needs a look. A test should build a URL-view link, parse it back to the new type with an intact argument, and check that the rendered anchor gets target _blank.